After the NFC link drops mid-send (LinkLoss deactivation), the card-emulation service should be able to recover: a fresh select followed by a read should return newly queued receipt data plus the 0x90 0x00 status. The test should only close the NFC port once that recovery works, not immediately after the interruption. Separately, the SDK's main-thread and background-thread executors should run runnables passed in by the app, with main-thread work landing on the main thread and background work off it.

The interruption test currently logs NfcStartSend and NfcSendInterrupt after OnDeactivated with LinkLoss, then calls nfc.CloseSync and clears NfcPort.Data. Because it closes straight away, nothing checks that the service stays usable after a link loss. The likely failure is state left over from the interrupted send, such as a half-sent buffer or a stuck "sending" flag, so a later select/read sees stale or no data. I want the test to clear the port, assert it is empty, queue Receipt, issue select, and expect read to return Receipt followed by 0x90, 0x00. Only then should it close the port. Making this pass probably needs the service and port code, which I still have to look at, to reset its send state on deactivation.

For the executors, an app hands in plain Java IRunnable objects. POSConnect.MainThreadExecutor and BackgroundThreadExecutor should run them on the right threads. The new test records Thread.CurrentThread.Name through a small runnable and waits via Received. It expects "main" for the main executor and anything else for the background one. That rests on the main thread being named "main" in the test host, which I should confirm.